Tests that need the editor's services, such as the new comments-merge tests and the spreadsheet editor test, each bring up the application piecemeal. They should start from a clean first start of the editor instead. That means a fresh data folder, every assembly's registrations, and a default configuration that is saved and read back, so results do not depend on the machine's existing settings.

Today the spreadsheet editor test calls Legislator.Configuration.Program.Main and Legislator.Forms.Program.Main itself. It never runs VELVENEX.Editor.Process.Program.Main, so the comments-merge services would probably be missing from the container. Nothing redirects the Legislator folder either, so a test picks up whatever configuration already sits in LocalApplicationData. The comments-merge tests need the editor's registrars and a known configuration. Copying the same three Main calls into every test class would drift apart over time, so I'm putting one helper in TestFiles next to NewFolder. The helper points XDG_DATA_HOME at a new folder, which on Mono decides where LocalApplicationData resolves. It then runs the three registrars and resolves IConfigFileControllerSingleton from DependencyInjectionController.

The configuration is loaded, saved to GetDefaultFilePath and loaded again. This makes sure the file exists with its defaults, as on a real first start, and is read back from disk. The helper returns the controller so a caller can adjust settings. SpreadsheetEditorTests switches to the helper, and the CommentsMergeTests constructor calls it. One thing to check is that running the Main methods more than once in a single test process is harmless. A test should confirm that a fresh start resolves the merge services and that the defaults file exists in the new folder.